When I ask for several copies of an item or enemy, the copies after the first don't come out the same way as the first. If the game's spawner made the first one, the rest are still placed with a bare Instantiate. On top of that, the success message always reports the count I asked for, even if some copies failed. I want every copy made the same way as the first, and the message to report how many were actually made.

Right now the spawn routine tries the spawner singleton's candidate methods ("Spawn", "SpawnItem", "SpawnEnemy", "Place") for the first copy and stops at the first one that succeeds. After that, the loop from 1 to count calls UnityEngine.Object.Instantiate whenever that type is found and ignores the result. So a spawner-made first copy is followed by plain Instantiate copies, which probably skips whatever registration the spawner performs. The message then says "已生成 {count} 个" whether or not those copies worked.

I'll keep the name of the candidate that succeeded in a local variable. The loop will call that same method on the same instance with element and position. If no spawner method worked, it falls back to Instantiate, same as now. I'll count successful results, starting at one for the first copy, and report that number. I'm keeping the first-copy logic as it is rather than re-probing every candidate on each copy, because the candidate that worked once should work again. If objectType is null, InvokeStatic is now called with a null type. I still need to check that InvokeStatic reports failure there rather than throwing. A test should cover three things: with count 3 and a working spawner, the spawner is called three times and never Instantiate; the message reports the number actually made; and the Instantiate path is used only when no spawner method succeeded.